The test that checks list procedures return enough columns under shown (Chinese) captions does not cover two list procedures, GetFCoagentList and frmWuLiuTruckUnTruckJobList. If either starts returning too few captioned display columns, nothing catches it, and the list screens built on them would show mostly hidden or raw-named columns. Both procedures should be held to the same rule as the other lists: each must return at least four display columns under shown captions. That way a regression in either fails the test suite.

The test ListProceduresGiveTheirDisplayColumnsUnderShownCaptions goes through a fixed array of procedure names. For each one it runs the procedure through DBSync.GetDataSetBySPCondition with " WHERE 1=2", so it fetches only the schema. Names that contain ".." are used as they are, and the rest get "RENRILIACargo.." put in front. It then counts the columns whose names have no lowercase letters (checked with GHelper.IsContainLowLetter) and contain at least one character at or above '\u4e00'. Any procedure with fewer than four such columns goes into fewShown, and the test asserts that fewShown is empty. Coverage depends entirely on what is in the array, and GetFCoagentList and frmWuLiuTruckUnTruckJobList are not in it.

So the fix is to add those two names to the array. Neither needs a database prefix, so both are called through the default "RENRILIACargo.." path. Their places keep the array's rough order: GetFCoagentList goes with the other Get* procedures, and frmWuLiuTruckUnTruckJobList goes just before the one fully qualified RENRILIAFinance entry. I don't want a separate test for each, because the shared rule and the single failure list already report exactly which procedure falls short.

One thing still needs a look. I should confirm that both procedures exist in the Cargo database and run cleanly with the " WHERE 1=2" condition. If they don't, the test fails with an exception rather than by listing them in fewShown. The check stays the same: fewer than four captioned columns counts as failing.